The level loader misreads several rows of the level table. Float settings such as difficulty_coeff, catch_chance, capture_chance, elite_catch_chance, replay_catch_chance, exp_for_kill and the per-monster catch_chance_monster_coef_ values are lost when the designer writes a whole number like "1" instead of "1.0". Monster level indent rows of the form n<monsterId> with an integer value are ignored. A completion-time modulation written as "HH:MM" becomes days and hours instead of hours and minutes. All three should load as the designer wrote them.

In GetLevelDataFromTable each row with a non-empty name and value has that value go through Int32.TryParse. If that succeeds, the row takes the integer branch, and everything else takes the string branch. The float settings are probably read in the string branch, which would parse them as floats. A whole-number value like "1" parses as an int, though, so it goes to the integer branch, where nothing seems to handle those names, and the setting is dropped without any error. I want to keep the single TryParse gate. The fix is to stop float-typed names from counting as integers, using a small predicate that lists the exact names and matches the catch_chance_monster_coef_ prefix with Contains. That sends them to the string branch whatever their form. I still need to confirm that every one of these names is really parsed there.

The n<monsterId> indent rows have a similar gap. They are probably recognised only on the string side, so an integer value never reaches monstersLevelIndents. I am adding a final else-if to the integer chain. It requires the name to start with "n" and the rest to parse as an int, so ordinary names that begin with "n" do not match. Because it comes last, any earlier exact-name case still wins. A duplicate monster id would make Add throw, which seems acceptable for broken data.

The time bug comes from the four-argument TimeSpan constructor. Its arguments are days, hours, minutes and seconds, so the hours land in days and the minutes in hours. The three-argument form gives the intended hours, minutes and seconds.

Tests should check that difficulty_coeff "1" comes out as 1.0f, that "n5" = "3" adds an indent for monster 5, and that "02:30" becomes 2 hours 30 minutes.